On Mono, switching the add-documents form between the LAN-document and web-document options leaves both SplitContainer panels collapsed, so the form shows nothing usable. Each choice should show its own input panel and hide the other on Mono just as it does on Windows.

Right now DocumentOnLAN_CheckedChanged sets the form height and collapses Panel2. WebDocument_CheckedChanged does the same the other way round: it collapses Panel1. Neither handler ever un-collapses its own panel. On .NET that works because a SplitContainer lets only one panel be collapsed at a time, so collapsing one shows the other. Mono's SplitContainer does not seem to do that. After a switch, the panel for the new choice stays collapsed and the form comes up empty.

The fix I want is for each handler to set its own panel's Collapsed to False before it collapses the other panel. The order matters, because a single panel should always stay visible even where the framework keeps them exclusive. This also holds up against CheckedChanged firing for both the uncheck and the check. Whichever handler runs last wins, and it leaves a consistent state.

I also need to check whether initial load code that reads My.Settings.IsWebDocSelected sets the panels directly; it may need the same treatment. The doc comment should describe the new reasoning. A test should toggle both ways, several times, and assert that exactly one panel is visible each time.